Choosing a goods category on the Excel import preview does not fill in the rows. The loop still uses old grid column names and old category property names. The chosen category's ID, name and code should be written into every previewed row before the import.

The loop over dgv_Main.Rows writes into cells named "columnHeader_商品分类ID", "columnHeader_商品分类" and "columnHeader_商品分类Code". It reads oGoodsType.商品分类ID, 商品分类Mean and 商品分类Code. The preview grid's columns are probably named after the worksheet's column names, so "分类ID", "分类" and "分类编号". The category object probably exposes 分类ID, 名称 and 分类编号. Looking a cell up by a column name the grid lacks throws, and the old property names may not exist any more. So assigning a category either fails outright or never reaches the columns the import reads.

I could keep the old designer names and add a mapping. Using the same names the grid and the sheet share is simpler, and the rest of the import already looks columns up by those names. Where the category name goes is the one real choice: 名称 goes into the "分类" cell. The loop still overwrites every row, checked or not. That matches the current behaviour, but I still want to check that it is intended. A test should pick a category with a few rows loaded and assert that each row's 分类ID, 分类 and 分类编号 cells hold that category's values.